The block-selection routines that build wall rows are cluttered with explicit `(BlockRec)` casts on every read from the available-blocks collections. There are dozens of them, each written as `new BlockRec((BlockRec)GlobalVar.AllBlocksAvailable[i])` or the `BlocksAvailable` / `blocksAvailable` equivalent. The casts add noise to already long lines and suggest the collections hold loosely typed objects. They make the copy logic harder to read and review. I'd like these reads cleaned up so each lookup passes the element straight to the copy constructor. Behaviour must stay exactly the same.

Every place in this file that takes a block out of `GlobalVar.AllBlocksAvailable`, `GlobalVar.BlocksAvailable` or a local `blocksAvailable` casts the element to `BlockRec`. It then hands the result to the `BlockRec` copy constructor. This happens in the trunk, anchor junction, cap, anchor trunk and edge lookups. It also happens in the Mini Cell, Single Cell, Thin Face and Core lookups through `FindBlock`, and in the full/double/triple and standard/tie-back pairs used to extend rows. The cast is the same everywhere and carries no information.

The casts look like leftovers from a time when these collections were untyped. If `AllBlocksAvailable` and `BlocksAvailable` are declared as a typed list of `BlockRec`, the indexer already returns `BlockRec`. In that case `(BlockRec)` is an identity conversion that does nothing at runtime. I still need to confirm the declarations before touching anything, for the globals and for the `blocksAvailable` parameter used in the full/double extension routine. If any of them turns out to be an `ArrayList` or object-typed list, dropping the cast will not compile. Then the right fix is to type the collection, not to remove the casts. Since I intend to change only this file, the change depends on those declarations already being typed.

I considered two larger alternatives. One is a small helper that looks up a block by name and returns a copy. The other is caching the `FindBlock` result, which is called three times per branch for Mini Cell, Single Cell and Thin Face. Both would shrink these sections further. But they would also change evaluation structure, and they deserve their own review. Several of these branches also contain `new BlockRec(...)` expressions whose results are discarded. The existing comments flag questionable paths around `edgeIndex`. I don't want a mechanical cleanup to blur into logic changes there. So I'm keeping this strictly to deleting the redundant casts. Every condition (`> -1`, `> 0`, `>= 0`), every call to `FindBlock`, and every constructor call stays as it is, in the same order.

There are few edge cases, because an identity cast has none of its own. Out-of-range indexes throw from the indexer, not from the cast, so any exception raised today is raised at the same point afterwards. Null elements pass through a reference cast unchanged, so the copy constructor receives the same argument. The discarded `new BlockRec(...)` calls remain, and so do their side effects, if the constructor has any.

Nothing else should need to change, provided the collection types check out. The same pattern appears across several routines that differ mainly in which collection they read. They include the two vendor-specific face-unit routines over `AllBlocksAvailable`, the row-extension routines over `BlocksAvailable`, and the section-based routine that checks `_section.WallStructure.BlkVendor`. I'll apply the cleanup consistently to all of them, so no casted and uncasted forms are left side by side in this file.

For tests, the point to pin down is that wall construction is unchanged. I'd run an existing build of a wall for a GravityStone Edge vendor and for a non-Edge vendor that has Mini Cell, Single Cell and Core blocks. The resulting rows should have the same block names, origins and depths as before. I'd also add a check that the copies are distinct instances from the entries in `BlocksAvailable`. That guards against a later refactor quietly replacing the copy constructor with a shared reference.